The CRM report queries in this file, including the lead analysis report, still run against the Main database. The codebase is moving data access onto dedicated database targets, and these read-only reporting queries belong on the Support database. They should run there, so reporting load stays off Main and reads the data the Support side holds.

Two queries in this file pass DatabaseType.Main to FABDataService.GetMisc. One builds its SQL from partner_onboarding and the accounts-manager columns and ends in a group by with strOrderBy. The other is the lead analysis query, which groups leads by date and by utm source/medium and wraps the result as A. Other files in the same effort are retargeting calls from Main or EnterpriseDb to Static or Online, so this file's CRM reporting should follow suit by moving to DatabaseType.Support. The SQL text, the errorInfo out parameter and the trailing true flag all stay as they are. Only the database enum argument changes.

The comment above the first query still says it runs on the Main database, so it should be updated to say Support. The older GetCRMRpt_LeadAnalysisDatasetOld and the rest of the file probably have more Main calls. Those need a look so that each report in the file ends up on one database and not split across two. I also need to confirm that the Support schema has every table these queries join, including partner_onboarding and the lead and visitor tables. A test should run each report against Support and check it returns rows with no errorInfo.